The error list panel can show the wrong errors. When the observed error collection changes, or a different collection is assigned, the panel treats an unchanged number of entries as "nothing changed" and only moves the selection. If a new collection or a changed one has the same length as before, the old tiles stay on screen. Clearing the collection to none also seems to fail. The tiles should always match the current collection's items in order. Without a collection, the panel should be empty and should not fail, because users depend on this list to see the real errors.

Today OnItemChanged handles every event from the panel itself or from _ObservedErrors in one place. It decides between two paths by comparing _ObservedErrors.Items.Count with _FlowPanel.Controls.Count. If the counts are equal, it only walks the existing CPnlError tiles and updates their selection flags. Otherwise it disposes all tiles, clears the panel and builds one tile per item. The comment says outright that equal counts are taken to mean the same items in the same order. That is the bug. A collection whose items were replaced one-for-one, or a newly assigned folder with the same number of errors, keeps showing stale tiles.

To fix it I compare what the tiles actually hold. Each CPnlError exposes Item, so a helper can check the count first. Then it walks the items and compares each one by reference with the tile at the same index, and any mismatch forces a rebuild. Reference equality fits here because the tiles are built from these same item objects. Value equality could wrongly treat a distinct item as already shown. I also skip the fast path when the sender is the panel itself. That call probably comes from assigning CurrentFolder, and the file header promises a rebuild on assignment. Always rebuilding is the simpler alternative, but it would recreate every tile on each selection change, and that is the common event.

The collection can also be null, probably when the folder is cleared. Right now Items and CurrentItem would both be dereferenced and throw. I guard the fast-path check, I skip the tile-building loop when there is no collection, so the panel just ends up empty, and I pass null to UpdateItemInfo. Per the existing comment, that leaves the label text unchanged. I still need to check how ScrollControlIntoView behaves when no tile ends up as lastControl. I also update the header comment, which describes the count-based rule.

Tests should cover these cases. Replacing the items while keeping the count rebuilds the tiles with the new items. A pure selection change keeps the same tile instances. Assigning a different collection of equal length shows its items. Assigning null empties the panel without throwing, and ItemChanged is still raised.